The S3D_buildlist partial class is hard to read because of redundant code. It rebuilds Vector3 values field by field when the original can be used directly. It turns Screen.height into a string and parses it back to a float. It also keeps locals that are never used. I want this cleared up, with no change in behaviour.

In the manual animation step, the joint's localEulerAngles are set from a new Vector3 built out of animObj.axis.x, .y and .z, then multiplied by newValue. If animObj.axis is itself a Vector3, that rebuild only makes a copy. Multiplying the axis directly gives the same result. I need to confirm the field's type before relying on this. The comment about resetting the other two axes still holds, because the assignment still replaces the whole rotation. In the STOWDEP branch, the local delay starts at 0.0f and camLock starts at false. If the rest of that block never reads either one, both can go, though I should check that before deleting them. The animSpeed, delayAdj and state locals stay as they are.

The same pattern appears in the other partial files. There is a per-frame axisRotation assignment, and the AR camera's initial position is copied component by component. Screen.height goes through float.Parse(ToString()), where an implicit int-to-float conversion gives the same value. A few one-shot locals and a startNum of 0 can also be inlined. These are pure refactors, so any test should pin that joint rotations, panel heights and the saved camera position come out unchanged.